Colour table backgrounds break on devices whose locale writes decimals with a comma, such as German. The stored red;green;blue values don't parse correctly there, so the table shows the wrong colour or fails. Colour backgrounds should load the same way in every locale.

When a background entry's type is "c", the code splits the stored value on ';' into three strings. It then builds a white texture and sets its color from float.Parse on each part. float.Parse without a format provider uses the current culture. The stored values use a dot as the decimal separator, so under a culture like de-DE a value such as "0.55" is misread or throws. The fix is to parse with CultureInfo.InvariantCulture, which needs the System.Globalization import. Swapping the ';' separator or rewriting the stored data would not help, because the trouble is the decimal point inside each component, not the split.

A test should change CurrentCulture to de-DE, start the game, and pick a colour background through setTableBG. It should check the resulting material colour, for example (0.06, 0.55, 0), and restore the culture afterward. I should probably also look for other float.Parse calls on stored data elsewhere.